The paint lines table does not redraw when its bound model changes a property, so the control shows stale lines. Model changes should reliably trigger the redraw. The file also carries using directives it does not need, which should be dropped.

In the model's PropertyChanged handler, `sender` has the static type object. It goes straight into `MessagingCenter.Send(sender, "PaintLinesTableNeedsUpdate")`. Send is generic, and it infers the sender type from that static type, so the message goes out as an object message. The comment nearby already notes that messages are matched by type and name. The subscriber for the redraw probably listens for the `Models.UI.PaintLinesTable` type, so it never hears this message. I will cast `sender` to `Models.UI.PaintLinesTable` so the message carries the type the subscriber expects. Passing the type argument explicitly would not compile without the cast, since `sender` is still typed as object. Widening the subscriber to object would pick up any object sent under this name, which is broader than intended.

The cast assumes this handler is only hooked to `PaintLinesTable` instances. That needs a check, or it will throw. I am also removing the unused Resx and UI.Constants usings. A test should change a property on the bound model and check that the redraw subscriber fires.